A game started or continued through the in-game main scene has no cursor input manager, unlike the main menu. Each test harness currently creates one by hand. The main scene should provide it itself, so that games started from the menu, and the tests that drive them, get cursor handling without extra setup.

The main scene builder calls Options, then SaveGame, then Player, then Director, then the UI. None of these creates a Util.InputManager. The menu builder makes its own with IsMainMenu set to true. The character and window test setups each add a bare "InputManager" object with Util.InputManager to make up for the gap. The new front-end tests load mainScene through the menu, so they would have no input manager unless it lives in the main scene. I'll add it next to Options with Make("InputManager", null, typeof(Util.InputManager)). It goes in before the save game and player, in case anything built later probably looks it up when it wakes. IsMainMenu keeps its default here, because this is the in-game scene.

Then the manual creation has to come out of both test setups. Otherwise those setups would hold two instances once the main scene is involved. I'll also update the header comment to list the cursor's input manager. The tests should confirm that a new or continued game has exactly one Util.InputManager, and that it is not flagged as the main menu's.